The system admin proxy opens a client from the older SystemAdministration service-reference namespace in every method that calls the service. The neighbouring proxy code already uses a different, unqualified client type, so the project depends on two parallel client classes and their contract types. All service calls here should go through the same client the rest of the proxy uses. That gives one place to keep the service contract current and lets the older reference be retired. Endpoint selection, session-ID handling and the existing fault handling should behave as they do today.

Every service-calling method in this proxy currently opens `Using Client As New SystemAdministration.SystemAdminServiceClient(_endPoint)`. It then reads "SessionID" from `_workitem` when present and makes the call inside a Try. That Try catches `FaultException(Of TALMEBEX.Services.Base.BusinessObjects.TALMEBEXServiceException)` before the broader handlers. Some methods, such as the ones returning `FoodRulesDatasetEntity` or `LocalAgenciesEntity`, first check `Me._workitem IsNot Nothing`. Others read `Me._workitem.Items` directly. One `LocalAgenciesEntity` method has an empty Using block and only constructs and disposes the client.

The problem is that the other proxy code already constructs an unqualified `SystemAdminServiceClient` (for example in `GetEBTMessageTypesReadOnly`), while this file reaches into the `SystemAdministration` namespace. A client class now exists that inherits `ClientBase(Of ISystemAdminService)` and takes the endpoint configuration name in its constructor. Its operations are typed against `TALMEBEX.Services.SystemAdministration.BusinessObjects`. Keeping both clients means two copies of the contract to maintain. It also risks the entities this file handles drifting from the ones the service reference generated.

The fix I am choosing is the narrowest one: drop the namespace qualifier at each construction site so the name resolves to the shared client. I could instead add an import alias, or keep the qualifier and point the namespace at the new class. Either would hide which client is really used and keep the old namespace alive. An unqualified name matches the sibling code exactly. The constructor signature is the same, a single endpoint configuration name, so `_endPoint` passes through unchanged.

Nothing else in these methods should move. The comment at the top of the first method warns that the catch order matters. A broader block above the `FaultException` catch would hide the session check or the retry prompt. I am not touching any Catch clause, and the session-ID defaults stay as they are. That includes the documented case where a missing SessionID still sends the default Guid. The empty Using block in the `LocalAgenciesEntity` method stays empty; only the type it constructs changes.

What still needs a look is whether the entity types this file builds and passes around resolve to the `BusinessObjects` types the shared client expects. If any argument or return value was previously the service-reference's own generated type, it may now mismatch at compile time. I also need to search the project for remaining references to the `SystemAdministration` namespace before the old reference can go. Separately, the sibling proxy is being brought in line with `ISystemAdminProxyService` through `Implements` clauses on `GetEBTMessageTypesReadOnly` and `GetMyRunner`. The interface probably has to declare those members too.

A test should pin down that each method still builds its client from the endpoint name passed to the proxy. It should also confirm that the session ID comes from the work item when present and is still sent as the default Guid when absent. A third check is that a `TALMEBEXServiceException` fault is still handled by its own catch rather than a general one. A build with the old service-reference namespace removed would confirm no call site was missed.